WidgetTests carries its own copies of the reflection helper that sets a serialized member and the helper that builds a paused tween. Scene already has the same logic. Keep one copy so the two test fixtures cannot drift apart in how they set up objects.

Today WidgetTests.Set walks the type hierarchy with instance, public, non-public and declared-only binding flags, and sets whichever field or property matches first. If nothing matches, it throws an ArgumentException carrying only the member name. Its Tween<T> adds the component, sets duration to 0.2f and disables it. Scene has private versions that do the same walk. Scene's error message names the type as well, which is more useful. Its Tween also takes optional initial values through Add<T>. I make Scene's Set and Tween public, with short summaries, and have WidgetTests delegate to them.

I am keeping the thin private wrappers in WidgetTests so the existing call sites stay as they are. The fixed 0.2f duration stays as a local default. One thing still needs a look. Scene.Tween must still leave the tween disabled, the way the old local copy did, or every widget test that plays tweens manually will change behaviour. The existing WidgetTests should keep passing unchanged. A bad member name should now produce Scene's fuller message.